The HTML editor's helper dialogs show fixed English text no matter which language the application runs in. These are the image insertion dialog, the link dialog and the find dialog. The other DBForm screens are already localized, so these dialogs look out of place for users in other languages. All their captions, labels, radio buttons and buttons should come from the localizable resources. There is also a problem when the user confirms the image dialog with an empty file path: the error box shows an empty message. It should say plainly that no image file was chosen.

Right now the image dialog builds its controls with literal English text. The radio buttons read "Image file (stored in the card)" and "Web address (link)". There is a "Browse..." button, an "Alternative text:" label, "OK" and "Cancel" buttons, and the window title "Insert Image". The link dialog and the find dialog have the same issue. Their labels, checkboxes, direction group, buttons and titles are all hard-coded. None of this follows the UI culture, even though the rest of the plugin gets its strings through `EvreMex.DBForm.Properties.Resources`.

My plan is to add a set of `str_html_*` entries to the DBForm resources and point each control's `Text` at them. The texts that belong only to these dialogs get their own keys: image file, web address, browse, alt text, the dialog titles, URL, find what, the match options, direction, up, down, find next and close. For "OK", "Cancel" and the find window title I use `EvreMex.Plugin.Properties.Resources.str_OK`, `str_Cancel` and `str_Find`. Those generic words belong in the shared plugin resources and should not be duplicated per dialog. I should still confirm that those three keys exist there and are translated, because I am assuming they do. The alternative would be to switch the forms to designer-based localization, with `Localizable=true` and per-culture .resx files. That would be a bigger change, and these dialogs build their layout by hand in code, so filling in `Text` from the existing resource class matches how the code already works.

While in `btnOK_Click` I want to fix the file check. The code trims `txtFile.Text`, and if `File.Exists(path)` is false it passes the path as the message body, with `str_FileError` as the caption. When the field is empty, `path` is an empty string and the user gets a bare error box. So I will show the path when it is not empty, and otherwise show a new `str_html_NoImageFile` message. A path that is not empty but does not exist still shows the path, as it does now.

One edge case is layout. The buttons have fixed sizes: 76 wide for browse, 75 for OK and Cancel, 90 for the find buttons. The direction radios are 50 and 56 wide, and the text boxes start at fixed x positions. A translated label that is longer than the English one could overflow. Most labels and the radios use `AutoSize`, but `rdoUp` and `rdoDown` have explicit sizes, so translations should be checked at those widths. Another risk is a key that is missing from the resource file. `ResourceManager.GetString` would then return null, which leaves an empty caption rather than throwing an error. So every new key has to be present in the neutral .resx, and in the designer class next to the existing `str_lst_*` properties.

Beyond these three form files, I need to update the DBForm `Resources.resx` and any culture-specific .resx files, and regenerate `Resources.Designer.cs` with the new properties. That includes the find/replace keys `str_html_ReplaceWith` and `str_html_ReplaceAll`, so the find dialog's replace mode, if it has one, can use them too.

For testing, I would instantiate each dialog under a non-English `CurrentUICulture` and assert that every control's `Text` is non-null and equal to the resource value for that culture. I would also cover the image dialog's OK path twice: once with an empty file box, where the message should be the no-file text, and once with a nonexistent path, where the message should be that path. Both cases should return without setting `linkimg`.